After a won match, the end panel animates the match bonus: coins for goals, power-ups, saves and so on. If the player presses Continue before that animation finishes, they go back to the campaign but never receive the bonus coins they earned. A player who skips the animation should be paid exactly what one who watches it is paid. The total should be credited to their coins whenever they leave the level screen. This needs a regression test that plays a real won match, continues immediately, and checks the coin balance.

In `AfterLevelBonusDisplay.RewardAndDisplayBonus(goals, powerUps, saves, goalHits, abilities)`, `_sum` resets to zero and then builds up from `RewardGoals * goals` and the other terms while the display runs. A `_ready` flag also exists. It is probably set only after the count-up animation finishes, and probably checked by whatever pays `_sum` into the wallet when the screen closes. If so, pressing Continue early leaves `_ready` false and the payout is skipped. I still need to confirm exactly where `_ready` is read, but that fits the symptom.

The smallest fix is to set `_ready = true` at the start of `RewardAndDisplayBonus`, right after `_sum = 0`. The reward is decided when the method is called, not when the animation ends, so the flag should mean "a bonus has been computed and is owed". I could instead change the Continue handler to wait for the animation or to force it to finish. That couples navigation to presentation and still depends on timing. Tying readiness to the calculation does not. One edge case still needs checking: the payout must not fire twice, once from Continue and once from the animation ending. Whoever consumes `_ready` should probably clear it or pay only once.

For the test, the existing won-match test already builds the whole Level scene. That includes the match, the end panel with `AfterLevelBonusDisplay`, `ContinueButton` and `ProfileDisplay`, and a card that scores twice through `RightGoalTrigger`. I'll pull that setup into a private helper, `PlayWonMatch(int rewardGoals)`. It sets `RewardGoals` on the display and returns the active `LevelScreenController`. The old test calls it with 0 and keeps its assertions on `MatchState.LeftPlayerWon`, the stats and the championship button.

The helper also has to add a currency component to the scene, so there is a wallet to pay into. I'll alias the type as `Wallet`, because the bare name `Currency` is probably ambiguous next to the other namespaces the file imports. I also need to add the `Assets.Scripts.Core.Dough` using, since `CurrencyID` lives there.

The new test plays a won match with `RewardGoals` set to 10. It invokes `ContinueButton.onClick` straight away, with no frames in between, so the animation cannot have finished. It then runs frames until `CurrentScreenID` is "Campaign" and asserts that the wallet holds 20 coins. Two goals at 10 each gives 20. Nothing else should add coins here, assuming the other reward rates default to zero, which I should confirm. This checks the behaviour the user sees: skipping the animation still credits the full bonus.